The doc and inline comments in ShopSlot, on InitEquip, on SetUpgradePoints and on the power-up blink branch, only repeat what the code already says and can drift out of date. The class should read without them, matching the comment cleanup in other files, with behaviour unchanged.

ShopSlot carries three short comments. One on InitEquip says it shows the slot as equipped without the equip animation. One on SetUpgradePoints says it sets the upgrade level and the levels still in production. One before the branch that calls _AnimEquip.StartAnim when bEquip, bCanBuy and m_bPowerUp are all true says an equippable power-up blinks. Each one restates the method name or the condition right below it. If the behaviour changes later, such notes tend to go stale and mislead readers. Since the same cleanup runs through other files, I drop these rather than reword them. Keeping a reworded version would only move the drift problem elsewhere.

Nothing executable changes. InitEquip, SetUpgradePoints and the blink branch keep their bodies, conditions and calls exactly as they are. There are no edge cases to weigh. There is no new behaviour for a test to pin down, so the check is that the project still builds. Existing shop-slot behaviour, including the blink on equippable power-ups, should look the same in play.